The gallery test, where a photo is taken and then titled, pinned and deleted, starts from a saved game that has no stage-3 HQ and puts the player somewhere other than HQ3's room. Photos can only be pinned on HQ3's walls, so the pin step has nothing to pin to. The test needs a saved game in which pinning can actually happen, so that the pin path really gets exercised.

Right now ContinueSavedGame boots the start menu and writes the saved keys: the letter cinematic is marked done, the tutorial phase is 2, and the learning mask is 8191, so every first-use explanation counts as seen. It takes only a master volume. Nothing in it sets the HQ upgrade level or a saved player location. APhotoIsTakenThenTitledPinnedAndDeletedInTheGallery calls it with no arguments. Since pinning needs HQ3 walls nearby, that test probably can't reach a real pin.

I'll give ContinueSavedGame an optional inHQ3 flag that defaults to false, so the other callers keep their current save. When the flag is set, it writes "Upgrades.HQ.Level" as 2, which I take to mean stage 3 if levels count from zero. It also writes the PlayerLocationProgress save key as versioned JSON that puts the player in Main.unity at (-60, 1.05, -60), inside that room. I'd rather put this in the shared helper than copy the boot sequence into the photo test. Both writes happen before the other keys and before the save, so they load along with everything else on Continue. Only the gallery test opts in. The test then has to show that the pin really lands on an HQ3 wall.